Our tournament tests check saved scores by building SQL strings with the tournament and city IDs typed straight into the text. This makes the queries harder to read and vary, and it differs from how the database is meant to be queried. The score checks should pass those IDs as query parameters, with the results compared exactly as today.

In this test, the checks after the first round and after the rematch both read HightScore from Matches with TournamentID 5 and CityID 2 written into the SQL text. Both expect 1362: the first check confirms the score was saved, and the second confirms the stored best is kept after a losing rematch that shows a score of "0". The same pattern of hard-coded numbers appears in the other tournament tests and in the start-up test. Those also include TournamentScore reads from Tournaments. So I am changing all of them together rather than this file alone.

I will use positional placeholders $1 and $2 and pass the values after the SQL string. This probably means game.Query must accept extra arguments and bind them, so I need to check its signature. The expected values and the assertions stay the same. The tests should still confirm that the best score survives a lost rematch, which now also shows the parameter binding works.